The per-code period totals this controller reports are wrong. The movement date filter's lower bound does not come from the intended period value. When one code returns several rows for the same period slot, only the last one counts. The totals should cover exactly the requested range and include every matching row.

The query sums Movements by t1.Code and t1.Kind, joined to Stations and optionally filtered on t0.Office = ?v1. The date condition is built as "t1.Move {comp} ?v6 AND t1.Move <= ?v4", where comp is ">=" when begin < start and "<=" otherwise. The upper bound is ?v4, so the lower bound should be its companion ?v3. As written it reads ?v6, which is probably a different value or not bound at all, so the window is off. I'll point the condition at ?v3 instead of renumbering the parameters, since that is the smaller fix. I still need to confirm that ?v3 is added with the intended start value, and I'll leave the comp logic unchanged.

The second problem is in the reader loop. When totals already holds the code, value.Period[index] is overwritten with total. Rows are grouped by Code and Kind, so one code can probably yield several rows that map to the same index. Assignment keeps only the last row, so I'll accumulate with +=. The branch that creates a new entry also needs a look to make sure it starts from that first row's total. A test should cover a code with two kinds in one period and expect their sum. It should also check that a movement just outside the lower bound is excluded.